The USB probe-reading code is hard to read and search because of misspelled and meaningless names. The command tables and per-family reader methods say "Commonand" instead of "Command". The USB-open flag is spelled `isUSBOpne`. A temperature-offset property is `Shetemperrornum` while its backing field is `shtemperrornum`. Locals carry names like `_byte`, `_byte2`, `b1b` and `arr1`, and there is clutter such as an unused handle copy and redundant casts. I want clear, consistently spelled names throughout, with no change at all in what is sent to the device or how readings are computed.

The reading path works, but it is hard to follow. `GetProbe` checks `FromConfig.isUSBOpne`. It then sends four status commands, `CommonandB20`, `CommonandM75`, `CommonandT10` and `CommonandS7021`, and passes each reply whose byte 4 echoes the probe number to `Probe`. `Probe` expands byte 6 into a reversed bit array, `arr1`, and calls `GetProbeCommonandB/M/T/S` for each set bit. Every exchange uses `_byte` and `_byte2` for the transferred counts and casts the `ushort` lengths to `uint` by hand. `GetProbe` also copies `FromConfig.USB` into a `pntUSB` local that is never used. This is naming and noise only. Nothing here is functionally wrong, which is why the change has to leave behaviour exactly as it is.

I am fixing the spelling where it is plainly wrong. "Commonand" becomes "Command" in the four byte tables, the four reader methods and their summary comments. `isUSBOpne` becomes `isUSBOpen`. `Shetemperrornum` becomes `Shtemperrornum` so the property matches its field. The transfer counters become `written` and `read`. In `Probe`, `b1b` becomes `mask` and `arr1` becomes `bits`. The comment there explains that `bits[i]` is bit i of byte 6, and it reads much better with those names. I am keeping the structure as it is. Folding the four near-identical reader methods or the repeated write/read blocks into a shared helper is tempting, but that is a real refactor with its own risks and does not belong in a rename pass.

Dropping the casts needs care, because the temperature formulas depend on them. Removing `(uint)` from `outPut` and `inPut` is fine, since `ushort` widens implicitly to `uint`. In the conversions, `readData[6] << 8` already promotes the byte to `int`, and adding another byte stays `int`. So the explicit `(int)` casts add nothing. The `(short)` cast in the B and M readers stays, because that is what makes 0xFF60 read as −160. The `>> 4` in the M reader still applies to the `short` value, so sign extension is unchanged. For `sRH` the `int` result converts implicitly to `double`, and the S humidity line keeps `125.0`, so it is still floating-point division.

The public renames reach beyond this file. `OpenDevice` writes and reads the flag, so it has to switch to `isUSBOpen` at the same time. Every other reader of `isUSBOpne`, probably timers or UI code, still needs a look. `Shtemperrornum` is a public property, and I need to check that nothing refers to it by name, such as data binding, serialized settings or reflection. Those would not fail at compile time; they would just quietly stop matching. The private command tables and reader methods only matter inside this class.

There are edge cases to keep. The byte 4 echo checks (1, 3, 5, 13) have to stay exactly as they are. `Probe` must still only look at byte 6. The same `readData` buffer is still reused across the four status exchanges. The version query near the end of the file gets the same local renames, and its ASCII decoding of all 9 bytes is left alone.

A test should pin the conversions to the worked examples in the comments. For the B reader, 0x0190 should give 25.0 and 0xFF60 should give −10.0, before offset. For the T reader, 0x1964 should give 25.0, and a humidity word of 1000 should give 33.7. For the S reader, 0x6666 should give about 23.4, and 0x8000 should give 56.5 humidity. On the bitmask side, 0x05 should report probes 0 and 2 as present. Beyond that, the main check is that the solution still builds with no remaining references to the old names.